Users can fetch the CSAT satisfaction invitation for any ticket just by knowing its id, even when they are not allowed to see that ticket. Opening the detail of someone else's ticket is already refused with Forbid, but the CSAT invitation lookup still passes back whatever the survey service returns. The invitation lookup should refuse tickets the caller cannot see, the same way the ticket detail does, so visibility rules are consistent across the help desk.

The CSAT lookup action in the help desk controller goes straight to `_csat.ObtenerPorTicketAsync(id)` inside its try block. It has no 404 branch and returns the service's answer unchanged under `invitacion` with ok true. Nothing checks who is asking. `DetalleTicket`, by contrast, ends in `ForbidResult` when the ticket belongs to other people. That split is the whole problem.

The fix I want is to put the controller's existing visibility helper, `PuedeVerTicketAsync(id)`, at the top of the try block and return `Forbid()` when it says no. I'm not going to write a second ownership rule here. Reusing the helper keeps this action in step with the detail view. It probably reads ownership through `IHelpDeskRepository.DuenoDeAsync`, which is worth confirming. The check has to run before the service call, so a refused caller never triggers the CSAT lookup. Putting it inside the try keeps error handling the same as before.

For the test I build the controller as the existing helper does: the user is "luis" and the repository says the ticket belongs to "ana"/"eva". The test then asserts that the action returns `ForbidResult` for ticket 7. That helper currently passes null for the CSAT service, so I give it a recorded fake `ICsatService` instead. That way, if the guard were missing, the test would fail on the assertion rather than on a null reference. The action isn't public, so the test has to reach it through reflection with non-public instance binding. I also need to check whether other tests construct the controller the same way and need that argument too.